When FFmpeg is missing, the app shows a dialog where the user can sort it out and recheck. Even after that recheck succeeds, export and snap stay disabled, so the user has to restart the app. Once FFmpeg is found again from the dialog, those controls should become usable right away.

Right now ShowFFmpegMissingDialog builds an FFmpegMissingWindow from _ffmpeg and _isJapanese, shows it modally, and ignores the result. OnOpenVideo calls it when _ffmpeg.CheckAllExist() fails or App.FFmpegDllsFound is false, and its comment says that path only shows the dialog and never touches which controls are enabled. The UI therefore stays in whatever disabled state the startup check left it. The dialog needs to report whether its recheck found FFmpeg, and I'll expose that as FFmpegFound on the window, which means changing that window's code too.

After ShowDialog returns I check dialog.FFmpegFound and call SetUIEnabled(true) only when it is true. A failed or cancelled recheck leaves the UI untouched. Because I do this in the shared helper, every caller benefits, including OnOpenVideo. That caller still does not go on to open the file, so I'll update its comment to say so. A test should pin both outcomes: a successful recheck enables export and snap, and a failed one leaves them disabled.